The order-entry panels refer to the same controls under two sets of names. The designer creates one set, such as productTypeComboBox, careCommentTextBox, orderTypeComboBox and tiffButtonList. The layout code uses a second set, such as productTypeCombo, careCommentControl, cboOrderTypes and tifComboBox, which the base class provides as pass-through properties. Readers cannot tell whether two names mean one control or two, and renaming a control means keeping both names in sync. Each control should have a single name, used the same way throughout the order-entry code. On-screen layout and behaviour must not change.

This class registers visibility rules in its constructor and positions controls in its layout method. Both use the secondary names. productTypeCombo, careCommentControl, cboOrderTypes, tifComboBox, slTpControl, directionLabel and accountSelector all resolve to designer-created controls. In the base partial class, productTypeCombo only returns productTypeComboBox. The same pattern holds for typePanelLabel, buySideRadiobutton and sellSideRadiobutton, powerOfAttorneyComboBox, submitButton, lotsLabel, productTypeLabel and the auxControlN getters. None of these forwarders adds logic. They are pure aliases, so the duplication has no functional reason.

I want to delete those forwarders and make every caller use the designer names. The alternative the code suggests is to keep the aliases and stop using the designer names, but that is backwards. The designer file regenerates its field names, and the aliases are a hand-maintained layer on top that can drift. Removing the layer leaves one source of truth. Without the aliases the compiler flags every place that still uses an old name, so the sweep checks itself.

In this file, productTypeCombo becomes productTypeComboBox in both the visibility rule and the HasPendingOrders branch. careCommentControl becomes careCommentTextBox in the rule, the hide block and the sized-and-shown block. cboOrderTypes becomes orderTypeComboBox, tifComboBox becomes tiffButtonList, slTpControl becomes _slTpPanel, directionLabel becomes sideLabel and accountSelector becomes accountLabel. I still need to confirm that accountSelector forwards to accountLabel and not to some other control before swapping it, because that line also hides AccountList. The ParamControlTag checks in the data-grid loop read Property.GetName(); they should read panelData.GetName(). That accessor is probably the same kind of alias over the tag's underlying field, and I should check it returns the same object.

Order matters in the constructor. The comment says the order of the controlVisibilityRules entries sets the placement order in UpdateControls, so I must keep the four tuples in their current sequence and only change the referenced names. The rule must still come before the layout call that depends on it. The null check around the care comment control stays; it now tests careCommentTextBox. The HasPendingOrders branch keeps both its visible and hidden paths. In the data-grid loop, the column advances when the tag name changes, and that logic must compare the same names as before. Otherwise a label and its editor would split across columns.

Other panels need the same treatment because the forwarders disappear for all of them. The compact order entry sets labelProductType, productTypeComboBox, tiffButtonList, careCommentLabel, buySideCheckBox and _slTpPanel directly. The classic layout switches to powerOfAttorneyList, disclosedQtyNumeric, orderTypeLabel, orderTypeComboBox and the two side check boxes. In the right-to-left branch, the buy and sell side bounds swap positions; only the names change there, not the arithmetic. Any remaining derived panels that use submitButton, lotsLabel or the auxControl names also need updating; a full build will list them.

This is meant to change no behaviour, so a test should pin down layout output. Construct each order-entry variant with fixed settings: pending orders on and off, care comment visible and hidden, TIF visible and hidden, and right-to-left on and off. Record the Bounds and Visible state of the renamed controls and compare them with the values from the current build. A data-grid case with several parameter rows should confirm that label and editor pairs still land in the same column.